The carousel fragments (day, week, month, year) identify the previous, current and next pages with bare numbers 0, 1 and 2 in their page-creation calls and switch statements. It should be clear from the code which page is meant, so the carousel code is easier to read and harder to get wrong.

In this fragment, the hidden neighbour views are built with CreatePage(0) and CreatePage(2). The page-building switch uses case 0 to show currentDate.AddDays(-1), case 1 for currentDate (and it clears the old notification when that date is today), and case 2 for AddDays(+1). The meaning of 0, 1 and 2 is only implied by which ViewGroup the result goes into and by the date offset each case uses. The week, month and year fragments repeat the same pattern. A single shared set of named values (prev, curr, next) that every carousel fragment uses makes the meaning explicit and keeps the fragments consistent. Renaming a local constant in each file would not give that.

The page parameter's type probably has to change too, perhaps in the shared carousel base, so the named cases compile. Any other callers that still pass raw integers also need a look. Behaviour must stay exactly the same: prev is one day back, curr is the current day with the notification removal, next is one day forward. A test should pin down that mapping for each page value.